The connection setup form handles a failed SQL Server call (wrong login, server out of reach) in three places: the F8 key, dropping an .MDF file onto the form, and the button that sets the keylock database and then restarts the service. Each place has its own copy of the same catch-and-show-error code, so any change to the error message must be made three times and could drift. I want one shared way of showing these errors, with exactly the same message, caption and icon as today. The button must still skip the restart when the database step fails.

Right now each of the three handlers wraps its work in its own try block. The F8 handler calls SetupFromKeyDown. The drag-drop handler calls SetupFromDraggingFile(files[0]) once it has checked that the first file ends in .MDF. The sbSetKeylockDBNRestartService click calls SetKeylockDB. Each catch handles only SqlException and shows "SqlException Handle : {" plus ErrorCode, then a newline and ex.Message, with the caption "ELVOTOR.net", an OK button and the error icon. The click handler differs in one way: its catch returns early, so RestartLicenseService runs only when SetKeylockDB succeeds. The copies are identical word for word, so this is duplication, not three cases that are meant to differ.

I plan to add a small private static helper that takes an Action, runs it, catches SqlException, shows the same message box and returns a bool. It returns true on success and false when it has shown an error. The bool is what keeps the click handler's early return: it checks the result and skips the restart on false. A void helper would not allow that, and passing the restart in as a callback would hide the ordering. F8 and drag-drop ignore the result. Drag-drop passes a lambda that captures the local files array and reads files[0] when it runs. The helper can be static because it uses only MessageBox. As before, only SqlException is caught, and any other exception still propagates the way it does now.

A test should check three things. The message text, caption, buttons and icon must be unchanged for each of the three triggers. The restart must not run when SetKeylockDB throws a SqlException, and must run when it succeeds. Dropping a non-.MDF file must still do nothing.